The left/right side-plane lookup on a beam's bounding planes, FindLeftRightSidePlanesForCutPossition, now takes its two plane arguments by reference rather than as outputs. Every cut parser that calls it, including this mortise parser, must match so the solution builds and side-plane detection keeps working.

Here, after swapping the two planes if needed, the parser gets the cut position from the plane normal. It then calls FindLeftRightSidePlanesForCutPossition with out leftPlane and out rightPlane. It only continues when the position is initialised and both planes are non-null. Once the method takes ref parameters, the out call no longer compiles. Every caller has to change together: the shoulder, mortise, housing, tenon, slot, rectangular and round-hole parsers, plus one that discards the return value with `_ =`.

Switching to ref is safe at this call site. Both planes are already set to null before the call, which ref requires, and the null check afterwards still works if the method leaves one untouched. I could keep an out overload instead, but that would mean two near-identical lookups. A test should check both cases: when no side planes are found, the callers see null and skip the cut; when they are found, both planes come back set.